When a download is cancelled partway through, the item shows up as failed instead of cancelled, and the half-written file stays on disk. A cancel should mark the item as cancelled and leave no partial file behind for later runs to trip over.

Inside the read loop, ProcessOne checks CancelRequested after reading each chunk and throws a plain Exception with the message "已取消". The per-item loop catches every Exception the same way: it sets ItemStatus.Failed, the text "失败", and Error to the message. So a user's cancel looks like a failure, and nothing removes the partial file. Matching on the message text would be fragile. Throwing OperationCanceledException is cleaner. A dedicated catch placed before the general one can then set Status to Cancelled, Text to "已取消", Percent to 0, and delete it.File inside a swallowed try. Percent goes back to 0 so the row doesn't keep a stale partial figure.

The delete has to tolerate a file that is still locked or already gone. That is probably fine if fs is disposed by the time the exception reaches the loop, but I need to confirm that. The test should serve a response slowly from a raw TcpListener. It waits until Percent moves off 0, then calls Cancel and sends one more chunk so the loop sees the flag. It then asserts Cancelled status and that the file no longer exists.